Both Bézier handles of a curve, start and end, are described with a change-marker entry whose name says "first control point". The end handle is not the first, so the name misleads. I want one neutrally named control-point marker that both handles and the fallback use, so the naming matches what the text describes.

Today `CurveHandle.Start` and `CurveHandle.End` both map to `ChangeMarkers.ControlPoint1` in the `Descriptions` table. `GetDescription` falls back to the same entry for any handle missing from the table. So the "1" suffix carries no meaning and suggests a counterpart for the end handle that is never used. I could add a second marker for the end handle. That would change what users see, and nothing suggests the two handles need different text. Renaming the existing entry to a generic control-point name keeps the text as it is and fixes the naming.

The marker is defined elsewhere, so the rename has to happen there too. Any other references to the old name probably also need updating, and I still need to check for them. `StartPoint`, `EndPoint` and `None` keep their existing markers. A test should check that `Start`, `End` and an unmapped handle value all return the control-point text, and that `None` returns the none-selected text.